In both import wizards (nodes and segments), the tab indicators and the mapping and validation tabs can run ahead of what the user has actually done. After choosing a different file, resetting the mapping, or breaking a required field, the user can still jump to later steps using stale state. Those steps should stay locked until they are completed again for the current file. Separately, a name column with duplicates skips the empty-value limit, so a mostly blank name column passes validation. It should fail.

Today `SetSelectedFile` only stores the path, reports the selection, shows the preview and logs it. `importComplete` and `mappingComplete` keep whatever values the previous file left, so the tab buttons still allow jumping to mapping or validation with headers and assignments from another file. The mapping reset clears `mappingAssignments` but leaves `mappingComplete` set. The branch that disables the mapping Next button when required fields are invalid also leaves it set. Both therefore still unlock validation.

The fix is to clear the flags at each of those points, not to recheck state when a tab is clicked. Choosing a file clears both flags and calls `UpdateTabIndicators`, so the indicators match at once. Next on the import step then reads the headers and sets them again. The segments wizard has the same three spots and gets the same treatment.

In `ValidateNameField`, the duplicate test comes first and returns a valid warning, so the 5% empty check is never reached when duplicates exist. I'll keep the duplicate warning only when `EmptyPercentage` is at most 0.05f, letting other columns fall through to the empty check. At exactly 0.05 a column still gets the duplicate warning.

The validation tab also starts `CallAlmaNodeCreation` inside a scheduled lambda without awaiting it, so its task is dropped. Making the lambda async and awaiting the call keeps the wizard from blocking while giving failures somewhere to surface. How they get reported probably depends on Unity's synchronization context.

The player test should walk these paths: back out and press import Next again, click the validation tab, change the file, then click the mapping tab. It should assert that none of those clicks produces "User navigated to", and that the final full mapping still finishes.